When a room's layout has no models to download, setup never finishes. No object reports a status, so anything waiting for all components to be set up waits forever. This blocks scene transitions and object events. Such rooms should count as set up as soon as they are built.

Today the spawner builds the room with SpawnRoomObjects and leaves setup completion to the component processing manager. That manager only marks setup done when an object reports a status and every object turns out to be set up. An object with an empty resource key has no model download, so it probably never reports. In a room made only of such objects, SetupCompleted stays false and the completion task never resolves. I will give the spawner a serialized reference to ProcessingManagerForComponent. After spawning, if every scene object has a null or empty resource key, it calls a public CompleteSetup. That method guards on SetupCompleted, so a second call does nothing. The existing status path will also call it.

I put the check in the spawner and not in the manager because the manager cannot tell an empty room from a room whose reports have not arrived yet. A related problem: a child spawned before its parent's Init used to queue for a flush that had already passed. So the object needs to register with GameEventManager in SetObjectData, before it is parented. I also need to wire the new field in the scene. A test should build a room with no keys and check that setup completes and that object events reach the child objects.